In the reassignment solutions, the list of all users is stored in a field and passed in as a constructor parameter, both named in the singular `user`. Inside the login lookup, that same name is also used as the lambda parameter for each list entry, so the code reads as a user comparing against itself and is easy to misread. The collection should carry a plural name everywhere it appears, consistently across these solution classes. Behaviour must not change.

In AssignMeetingToAnotherUser, the constructor takes `List<ShortUser> user` and stores it in a private readonly field also called `user`. The lookup then calls `this.user.Where(user => user.Login ...)`. It works with or without `this.`, as the tag-offline and tag-assignment solutions show, but anyone skimming sees `user` meaning two things on one line. The constructor's ArgumentNullException also reports `nameof(user)`, which describes a list as if it were one person. I'm renaming the field and the parameter to `users` and leaving the per-item lambda name `user` alone, since that one correctly means a single entry. `nameof(users)` changes the exception's ParamName accordingly.

The same pattern sits in the tag, user-share, tag-offline and tag-assignment solutions, and in the last two `user` is used without `this.`. I'll rename all of them together, including the `<param name>` doc tags, so the XML docs don't dangle. Callers that pass arguments by name, if there are any, would probably break and need a look. The matching semantics stay as they are: case-insensitive, null logins skipped, first match wins. A test should confirm that a known login still resolves, an unknown one yields no change, and a null list throws with ParamName "users".